There is no test that covers what happens when the hero's ship is shot down. Nothing checks that a ship parked in the turret's line of fire loses its HP, falls and brings up the GAME OVER panel. Nothing checks that a launch with no HP is refused, or that below level 6 the game-over button resets the ship for free at the stage. That death path can therefore break without anyone noticing.

The existing fight tests drive the game through a script run by Run. They launch, fly to points, advance seconds and print screens with show, then assert on labels such as HUD_GOLD. The test scenes probably did not yet give the hero a falling asset, so CWShipManager.DownFly would have nothing to play, and the GAMEOVER panel had no title to assert on. The scene setup therefore also needs a DownFly prefab with a gravity move list, wired into m_gDownflyPrefab, plus a "GAME OVER" title label on the GAMEOVER panel. With those in place I can check the panel through the screen dump rather than relying on internal state.

I write one scripted scenario. It launches, flies to 0.38,0.93 and waits 50 seconds so the turret drains HP. Then it tries ShowWar, then clicks GameOver and waits. I split the output on the screen marker and check each screen. The first screen must have the title and an HP label beginning "0/". The second must show the "Blocks are not enough!  war" message and no WAR panel. The third must show the WAIT inventory, with neither GAME OVER nor zero HP. I don't pin the exact HP maximum, so the test survives stat tuning. No exception may appear anywhere in the output.